The navigation only offers Diagnostics when there are diagnostics, so users can't reach that view when it is empty and the entry jumps in and out of the nav. Diagnostics should always be available as a nav entry, showing a count when there are some.

Today the nav component hides the Diagnostics entry entirely when the diagnostics count is zero, and the component test pins that down by asserting the markup lacks "Diagnostics". With two diagnostics it only checks that the word appears somewhere in the markup. I want Diagnostics to be a permanent nav button, like the other places. Insights stay tied to the maps and still appear only for the Built place. So I change the nav to always render the Diagnostics button and to append the count only when it is non-zero. Relying on a separate badge or styling would leave an empty nav looking different for no reason.

The test should pin down both states. With no diagnostics, exactly one button whose trimmed text is exactly "Diagnostics", so no stray zero shows. With two, exactly one Diagnostics button whose trimmed text matches "Diagnostics", whitespace, "2" and nothing more. I also keep the check that Insights is absent on the overview. The nav markup itself still needs a look to make sure it renders the count as text inside the button.